Closing a window does not reliably bring back the windows it hid. Many close buttons call CloseUI with false as the second argument (the shop, the card story, the card bag, the settings), and one window is closed both ways. Whenever false is passed, the windows that a PushAndPop window put on the stack stay hidden. So the guild window stays gone after its shop closes, and so do the first-purchase window and the collection hub. Whatever form a close takes, it should give back every window the closing window hid, and nothing more.

Today CloseUI hands its second argument straight to DoCloseUI as bRestoreStack, and DoCloseUI calls m_UIStack.OnUIClose only when that flag is true. PushStack pushes the shown windows of the layer for PushAndPop, returns early for None, and then marks the window with SetUIPopStack for both PushAndPop and PopOnly. That mark is a single flag per window. It probably lets OnUIClose restore one entry from the stack, not the several that a PushAndPop window may have pushed.

The flag is the root of the bug. It is the callers' choice, and the callers pass false for reasons that have nothing to do with the stack. I could go through every close button and make it pass true. But one window is closed in both forms, and the next window someone writes will pass false again. So I am making the public CloseUI ignore the argument and always ask for a restore. I am keeping the parameter, renamed to bFlag, so that no call site has to change, and adding a comment on why it says nothing about the stack. DoCloseUI keeps its own bRestoreStack, because the close-everything path calls it with false and then clears the stack anyway.

To give back exactly what was hidden, I am counting it. A new m_PushedCounts map records, per path, how many windows a PushAndPop open actually pushed. That excludes the window itself and any path missing from m_PathDatas. The count adds to any earlier count for the same path, so a reopen without a close does not lose entries. PushAndPop no longer sets the pop-stack mark. PopOnly keeps it, since its meaning is to give back the window on the stack's top. On close, DoCloseUI reads and removes the count. If IsWillPopStack holds, it clears the mark and adds one. It then always calls OnUIClose, and calls RestoreUIFromStack that many times when bRestoreStack is true. Calling OnUIClose unconditionally matters: the closing window must leave the stack even when nothing is restored, or a stale entry would linger. I still need to check that OnUIClose no longer restores anything itself now that the mark is gone for PushAndPop, so that no window comes back twice.

There are edge cases. A window opened with None pushes nothing and carries no mark, so it restores nothing. A PushAndPop window that found nothing else shown records zero. During the close-all path, bRestoreStack is false, so the counts are read and dropped without restoring. Both places that call ClearStack must also clear m_PushedCounts, or a later open of the same path would inherit a count that points at windows no longer on the stack.

The pop-window logic is separate from the stack. It covers base windows hidden by HidesBaseUIs and brought back by ShowBaseUIs, and it stays as it is. I am also extending the class summary to say that restoring happens whichever form the close takes.

The tests should pin down three behaviours through real close buttons that pass false:
- The first-purchase window is inactive while the shop's recharge page is open, and active again after ShopController.OnClose.
- The guild detail window is hidden by the guild shop and comes back when the shop closes.
- Closing the card stories brings back the collection hub, and closing the hub brings back MainUI.

The last case checks that restoring chains correctly through two levels.